This file still imports the ProjectEntities and TargetEntities namespaces under PLCObjects, though nothing in it seems to use them. I want those stale imports gone so the header lists only real dependencies and the unused-namespace noise stops.

The file's using block brings in several PLCObjects namespaces: DeviceEntities, IOObjects, ProjectEntities, SerialLine and TargetEntities. As far as I can tell, no type from ProjectEntities or TargetEntities is referenced any more. They probably remain from code that has since moved. Other files in the same tidy-up are losing stale imports too, such as CartridgesModules, ExecutionEntities, AkdDrives and Variables. So this is the same sweep alongside the converter work in the language model, which adds GetIntegerForUmasUsage on TypeConverter through ITypeConverter2.

The risk is a type that resolves through one of these namespaces without looking like it, such as an extension method or a name that clashes with one in another namespace. Because of that, I drop only these two directives and leave DeviceEntities, IOObjects and SerialLine untouched. There is no behaviour to test. The check is that the project still builds cleanly with no new unresolved-type errors and no ambiguity, which still needs a full build to confirm.